When a QuestTemplate has its show switch set to an empty string, serialization drops field 15, even though an empty value differs from the "tutorialfinished" default. After a round trip the empty switch silently becomes "tutorialfinished" again. An explicitly empty show switch should be written out and survive a round trip.

Today Write emits field 15 only when `showSwitch_id` is neither null nor empty. That is fine for a field whose default is empty. Here, though, the field initializer and `[DefaultValue]` are "tutorialfinished". A reader that starts from that default and finds no field 15 probably leaves "tutorialfinished" in place, so an intentionally empty switch is lost. The fix is to skip the field only when it is null, the same way `gameCenterId` is handled. The default value and the empty string then both get written. I am leaving `showRequirement_id` alone, since its default still needs a check and nothing says the same problem applies to it.

The doc comment on `showSwitch_id` currently says the field is omitted only when empty. I need to update it to say null. A test should check three round trips: an empty `showSwitch_id` comes back empty, the default is written and read back as "tutorialfinished", and a null value writes no field 15.